The doc comment about timer settings and event wiring sits on `Main`, but `Main` only opens the admin host and then calls `Initialize`. Readers and generated docs credit the wrong method. The comment should describe the method that does the setup.

Right now `Main` has a summary saying that timer settings and event wiring are done before runmain, so the elapsed handlers are ready when hosting starts. Yet `Main` itself only calls `Stubs.NetPipeOverTcpBinding.OpenHostOnce` for `HostAdminSvc`/`IHostAdmin` and then `Initialize()`. The setup the comment speaks of starts in `Initialize`, which begins by creating `QueuedTasks` and probably goes on to handle `HostElapsedEvent` and `RetryCount`. `Initialize` is public, so its XML doc is what callers and IntelliSense will see. That makes it the right home for the summary.

I'll move the summary block onto `Initialize` word for word and leave `Main` with none. I could reword it or add a short note to `Main`, but the goal here is only to put the comment in the right place. Behaviour stays the same, so there is nothing for a test to pin down. The state enum in the entities project is being trimmed at the same time, and that is separate from this move.